Undo and "clean image" mishandle text placed with the text tool. Undo right after placing a text removes the drawing made before it instead of the text. Clearing the image resets the picture but leaves the texts on it. Each text should be its own undo step, and clearing should remove texts too, with undo bringing them back.

Most drawings end in FlattenElement, which is undoable through SurfaceWholeImageChangeMemento. A text placed with a click (DrawOnClick) skips that branch and stays an element, so it never records an undo step of its own. The next Undo therefore pops the previous flatten. The reset path that puts a fresh copy of the original in place records only the old whole image. It never touches this.elements, so texts survive the clear. I will add an else branch after the flatten that records an AddElementMemento for this.drawingElement; its Restore removes the element without recording anything. I record it here rather than through AddElement(..., true) because the element is probably already on the list by this point.

For the reset I deselect everything first, so no selection points at a removed element. I pass the memento a copy of the element list, since clearing would otherwise empty the list it holds, then clear. Restore puts back the old image and re-adds each element with makeUndoable false. The test should check two things. Undo right after a text leaves no elements and an export identical to the one before the text. A text followed by CleanImage leaves no elements and matches the original image.